The method that fetches a host's services from the SSM web API names its locals as if it were dealing with hosts. The request is request_GETHosts, the response is resp_Hosts, the parsed table is table_Hosts, and the loop variable over the service records is size. It reads like a copy of the host-listing code and is easy to misread. The same kind of misleading or cryptic names show up in the other connector methods. The code should say what it handles, with no change to behaviour, so that later maintenance of the connector is less error-prone.

This method builds a GET request to the Hosts/{HostOID}/Services endpoint with the access token and a 5000 ms timeout. On an OK status it reads the body, deserializes it with JavaScriptSerializer into a Dictionary<string, dynamic>, and walks the "data" array. For each record it creates a ListViewItem keyed by ip and adds these subitems in order: Status, ServiceName, HostName, LastCheck, ServiceOID, StatusInformation, StateType, HostOID and HostAddress. Each item goes into lvServiceBuffer. The method returns the count of "data", or -1 for a non-OK status. Everything works. The trouble is that every local is named for hosts, and the loop variable is called size, which tells a reader nothing and suggests a numeric count.

The fix is a pure rename. The request, response, result string, serializer and dictionary take a Services suffix, and the loop variable becomes service. I keep the existing suffix style rather than inventing a new convention or extracting a shared helper. The neighbouring methods follow the same pattern of request, response, deserialize and loop, and a helper is tempting. But that would change structure and error handling in a step that is meant to carry no behavioural risk. I leave it for later.

I have to be careful not to touch anything observable. The URL string, the Method and Timeout values, the JSON keys like "ServiceName" and "HostAddress", the order of SubItems.Add calls, the target list view and both return values all stay exactly as they are. Downstream code probably indexes these subitems by position, so even an accidental reorder would break it. Because the loop variable and the table are dynamic, a missed rename would not be caught by the compiler's type checks. It would still show up as an undefined identifier, so a clean build is a reasonable guard. I make every reference to the old names move together, including the final Count lookup.

The same cleanup goes across the sibling files. In the token call, WebResponseObjAPI becomes WebResponseObjToken. In the host listing, inc, hstc and evtc become hostCount, serviceCount and eventCount, and ssmitem becomes hostItem. In the node key loop, dmdata becomes nodePK. In the event loop, d becomes eventData. On the main form, the Form1_Load handler becomes dlgMain_Load, so the designer's event wiring for that handler needs a look, or the project no longer builds. Since no behaviour should change, a test should check that a canned services response still gives the same ListViewItems with the same subitem order and the same return count.